The post processor's number formatting depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, feed values and generic coordinate values come out like "100,0" or "1,235" instead of "100.0" or "1.235". Controllers reading the generated program expect a period, so output from such machines is wrong or unreadable. Feed and generic values should always use a period as the decimal separator, whatever culture the host is running, while keeping the existing precision: one decimal for feeds, three for generic values.

The formatting helpers in this namespace, the FeedFormatted and Formatted overloads for int, double and float, all call string.Format with FeedFormat ("{0:0.0}") or GenericFormat ("{0:0.000}") and no format provider. That means the current thread culture decides the decimal separator. The doc comment above the format constants even says so: the separator follows the current culture. On a German or French locale, for example, every feed and coordinate comes out with a comma, which a G-code style consumer will not parse as intended.

The fix I want is to pass CultureInfo.InvariantCulture as the provider in each of the six calls. I could instead set the thread culture somewhere at startup, but that is a global side effect that would also change any user-facing text. It also depends on every entry point remembering to do it, and it is code outside this file that I would have to check. Another option is to move to value.ToString("0.0", CultureInfo.InvariantCulture). But the constants are already composite format strings, so keeping string.Format and adding the provider is the smallest consistent change. It leaves FeedFormat and GenericFormat untouched. This needs a using for System.Globalization, and the doc comment on the constants has to be rewritten to say the invariant culture is used.

The rounding behaviour and digit counts stay the same. Only the separator and any culture-specific symbols change, and with these custom patterns there is no group separator. Negative values use the invariant minus sign, which is what a controller expects anyway. The file has other helpers, such as the one that switches a number to a file extension format, and they may also be culture-sensitive. I should check them, though I am keeping this change to the feed and generic formatters.

A test should set the current culture to one with a comma separator, such as de-DE, and then assert the outputs. 100 as an int should give "100.0" from FeedFormatted, 12.34 should give "12.3", and 1.23456 should give "1.235" from Formatted. It should cover the float overloads too, and then restore the original culture afterwards.